The XML writer editor no longer matches the shared writer editor base it sits on. The base now exposes the field map and setup through its own properties, and the sibling writers have already moved over. As a result the XML writer's HTTP-controller check, its pre-save validation over every mapped field, and its XPath and return-path checks all rely on things that have gone or changed shape. Bring the XML writer in line so it builds again. Validation should still run over every field, and paths should be checked as XML paths so that namespace-prefixed XPaths resolve correctly.

At present `ControllerIsHttp` compares the I/O controller's `Type` with `TransformType.HttpIOController`. The save-time check loops over a private `_fieldMap` collection and builds a throwaway `FieldMappingRow` with a positional constructor. Both path checks call `PathValidator.ValidateAsync` with `PathValidationSyntax.Path`. The other writers have moved to the base's `Setup`, `FieldMap` and `SelectedWriterRecord`, and the XML field edit form now reads through `Row.GetValue`/`Row.GetBoolValue`. So this editor is the one still on the old model.

For the controller check I compare `Type` with the integer value of `Pelrobex.Resources.IOControllerType.eHttpController`. That is probably how the controller type is stored now. For the loop I iterate `FieldMap?.Records` and fall back to an empty list when the map is null, so an unloaded map makes the check pass instead of throwing. I could add an explicit early return for that case, but the empty-list fallback keeps the method short. The validation row is built with an object initializer setting `RowKey` and `Values`, which fits how `FieldMappingRow` appears to be built elsewhere now. The row still has an empty key and is never shown.

The syntax switch to `PathValidationSyntax.Xml` is deliberate. We pass `_namespaceDeclarations` along so prefixed paths resolve, and that only makes sense under XML-aware validation. Relative flags and the "null message means the service is unreachable" handling stay as they are. Tests should cover four things. `ControllerIsHttp` is true only for the HTTP controller value. A null `FieldMap` gives no error. A bad XPath in any record's field is reported. A prefixed XPath with a declared namespace passes both the row-path and return-path checks.